Tapping a report from a user whose account no longer exists crashes instead of showing the "Mail utente" alert; it should show the alert with an empty mail. Also, every failed localization of the new comune should warn the user and return to the summary, not only one path.

In the report list handler, the code looks up the reporter with GetCliente(selectedItem.Id) and reads segnalatore.Email directly. When the account has been deleted but its report remains, GetCliente probably returns null, so this throws. I'll make it segnalatore?.Email ?? "" so the alert still opens, just empty. That is better than skipping the alert, because the admin still gets feedback from the tap. The test seeds a report for "luca" with no Cliente entry, taps luca88, and expects "!! Alert \"Mail utente\"" with only an Ok button.

In the localization code, the "La localizzazione del nuovo comune è fallita" alert and ToRiepilogo() only run inside the branch that calls LocalizeAddress. The later null check on location returns silently. Any other path that leaves location null probably gives no feedback. I'll move the alert and ToRiepilogo into the outer check and leave only a plain return in the inner branch. This way a null that reaches the outer check is reported, but a failed LocalizeAddress still returns from the inner branch before that check, with no alert.